When a job is chosen on the settings form, its cost centre dropdown should list that job's cost centres (LAB and SUP for J200) with exactly two columns, and that layout should be pinned down by a test. Today only the listed codes are checked, so a wrong column layout would go unnoticed.

The settings form test picks J200 in cmbJobs_000. It then reads every item's first-column text from cmbCC_000 and expects "LAB,SUP". That shows the right cost centres are loaded. It says nothing about how the combo is laid out, so an extra column, or one missing, would still pass. I need to look at how the form fills cmbCC_000 when the job changes and make sure the combo ends up with two columns. My guess is the code that rebinds it after a job change, which may keep or stack up columns from a previous fill or carry through extra fields from its query.

For the test, I want a single string that starts with oCC.Columns.Count, then a colon, then the item list, asserted as "2:LAB,SUP". A wrong column count and a wrong item list then fail the same assertion, and the failure message shows both. The rest of the test, choosing LAB and 4.2, switching tabs and checking that TaxSupplier saves as SUPER1 with no messages, is left as it is. That way the combo fix does not break the later steps on the same form.